When a match ends, the "teamWinRate" analytics event is meant to say which team won, "Blue" or "Red". A red victory is reported as "Blue", which makes the win-rate data wrong. The event should name the winner's actual team.

The callers find the victorious player and pass its index to AnalyticsTeamWinRateEvent. Inside, the method tests `Player.players[teamIndex].victorious` again, sends "Blue" when that is true and "Red" otherwise. That test repeats what the caller already checked, so it is true for any winner. Red wins therefore land in the first branch and are reported as "Blue". The "Red" branch is reached only when the index points at a player who has not won, which the callers do not do. I could map the index to a colour, 0 to Blue and anything else to Red. But that assumes slot order matches team, and that may not hold in setups where an AI plays blue. Asking the player for its team directly is sturdier.

So the condition becomes `team == Team.blue`, and the summary comment should say the method reports the team of the player at teamIndex. The payload and event name stay the same. A test should play the match to its end both ways: once with blue winning, once with red. It should assert that the single "teamWinRate" event carries "Blue" or "Red" to match the winner, and that no exception is logged along the way.